The item summary grid (gc_TongHopHangMuc) overstates executed value when one work item has more than one contractor stage row. That work's executed value is counted once per such row, so the item and project totals come out too high. Each work's executed value should count exactly once, and its contract value should still add up across all its contractor stage rows.

The summary query builds TempTC, which holds one executed-value row per CodeCongTac. It then joins Tbl_ThongTinHangMuc to Tbl_TDKH_DanhMucCongTac and then straight to Tbl_TDKH_ChiTietCongTacTheoGiaiDoan (rows with CodeNhaThau NOT NULL) before joining TempTC on the work code. If a work has two contractor stage rows, the join yields two rows, each carrying the same TempTC value, and SUM(TC.GiaTriThucHien) per HM.Code doubles it. Contract value is correct only by accident, because it is summed from the stage rows themselves.

I could reach for DISTINCT or divide by a row count, but both are fragile. Instead I'll pre-aggregate the contract side in a subquery: SUM(KhoiLuongToanBo*DonGia) grouped by CodeCongTac, with the CodeNhaThau NOT NULL filter moved inside. Both joined sides are then one row per work, and the outer query sums GiaTriHD. Works with no contractor rows or no daily quantities still come through the LEFT JOINs as nulls, as before.

The test inserts a second DM2 stage row CT4 for NT1 with a daily quantity of 90, reruns Fcn_TongHopHangMuc, and pins the project, Mố cầu and Trụ cầu rows. This checks that the contract value includes CT4 and that the executed value of the work is not duplicated.